The payment orders page loads and shows the payment order grid, and acts on its row commands, even for users who lack view rights for payment orders. Such users should see no grid or pager, and row commands should do nothing.

Today the method that fills the grid first hides Wuc_PaginacaoSPFM and grdPaymentOrders. It then builds the culture and page size from the validated settings, fetches the data and shows the results, with no permission check. grdPaymentOrders_ItemCommand reads the WebSiteWebAdmin setting and switches on the lower-cased command name, also without a check. I plan to guard both entry points with Permissions.CanView(51). The number 51 is probably the right identifier for payment orders, but I still need to confirm it against how other pages call Permissions.CanView.

In the grid method, the early return goes after the two Visible = false lines, so an unauthorized user ends up with both controls hidden and no data fetched. Checking only where the grid is filled would not be enough, because ItemCommand runs on its own during a postback. So that handler also returns before doing anything. The user gets no message and simply sees an empty area. Tests should show that without permission 51 the grid and pager stay hidden, nothing is fetched and commands have no effect, and that users with the permission see no change.